When a mapping container is linked to an action, asking for its root mapping container returns nothing, even though a root is registered for the plugin with that same link. This is how template selection registers them. The root lookup for linked holders should return the plugin-level container that carries the same link, so code working from a linked container can reach its root.

For a linked holder, `GetRootMappingContainer` looks up the config item container holders for `ContractProductId` and `LinkedContractProductId`. It then searches `_mappingContainerHolders` for a holder whose contract product and config item container are both the contract product's id, and whose linked contract product matches. The fault is in the last condition. It requires the candidate's `LinkedConfigItemContainerId` to equal the `ContractProductId` of the holder found for `LinkedContractProductId`, which is a product id, not the linked item. A root registered as plugin/plugin linked to plugin/action has the action's id as its linked config item container id. So it never matches, and the method returns null.

The root of a linked holder should be the contract product's root container, whose id is the contract product id, carrying the same link. So I compare the candidate's `LinkedConfigItemContainerId` with the `_container.LinkedConfigItemContainerId` passed in. I keep the other conditions and the fact that the method can still return null when nothing matches, and I update the comment to say this.

A test should register, for a plugin, a root with config item container equal to the plugin, linked to a second action. It should also register a child on the first action with the same link, then assert that `GetRootMappingContainer` on the child returns that exact root instance.